Two bugs in Manager.JobPanelTemplate. First, if code reads BindingListItems before ever touching Items, the binding list is built over a null list instead of an empty one. Second, records loaded by one of the select methods come back still marked as new, so calling Commit on them tries to insert duplicates instead of updating the existing rows. Both should behave like the rest of the class: the binding list always wraps a real list, and loaded rows commit as updates.

BindingListItems builds its BindingListView from Property.Items directly. Property.Items is only created lazily inside the Items getter, so if BindingListItems is read first the view wraps null. The fix is to pass Items instead. That runs the getter's lazy creation, so the view and Items share the same list. I prefer this over duplicating the null check inside BindingListItems, because it keeps one place that owns creating the list. Once the view is cached, it stays bound to that list, which is fine as long as nothing replaces Property.Items later. That is worth a look.

In the select that takes JobPanelTemplateId, JobPanelId and TemplateId, the loop builds the linked list of records through First, Last and Next. It sets the properties but never clears IsNewRecord, so Commit inserts those rows again. The comment says the other selects set rows as not new. The fix is to set Last.IsNewRecord = false on each record as it is created, and to update the comment to say the same. I set the flag directly rather than assigning the key through JobPanelTemplateId. Going through that setter marks the record stored, which would also work, but the loop writes straight to Property, so the explicit flag matches its style.

Tests should check that BindingListItems read first gives a non-null, empty view sharing Items, and that a loaded record commits as an update.